The printer setup test only proves two things: the printer list offers the PDF entry marked "(X) PDF", and a custom PDF header reaches the saved printer configuration file. It does not check that the paper source list for the default CUPS printer shows what the system reports for that printer. It also does not check that a margin set in Page Setup for a real printer is saved. Either could break without any test failing. The test should cover both, and it should still pass when earlier runs have already left values in the shared configuration file.

Today the test opens Printer Setup through the MDI parent and answers each form on the UI thread. In the printer form it reads the display texts of `comboPrinters`, selects the last item, and clicks `buttonPageSetup`. That opens the Page Setup for the internal PDF engine, where the other branch sets the header. Afterwards it reads PrinterConfigurations.xml under CommonApplicationData and only asserts "(X) PDF" and the header. The Page Setup of the default printer is never opened, and `comboPaperSource` is never looked at.

I want to click `buttonPageSetup` twice. The first click comes while the default printer is still selected. Then I select the last item and click again for the PDF engine. That means the UI thread answerer gets two `PaperSetupForm` instances. I can tell them apart by `InternalPrinter`. When it is false, I set `numericMarginLeft` and invoke `numericMargin_Leave` by reflection. Setting `Value` alone probably does not commit the margin, since the form seems to store it on leave. When it is true, the existing header branch runs unchanged. Before the first click I also collect the display texts of `comboPaperSource`.

For the paper sources, I would rather not hard-code names. The expected list is whatever `System.Drawing.Printing.PrinterSettings` reports for a printer named "PDF", joined in the same order. The combo should mirror the system list exactly, and comparing the joined strings checks both the order and the count. I add a non-empty check as well. Otherwise a printer with no sources would make the equality pass trivially, and so would a combo that was never filled.

The configuration file lives in a shared machine location, so earlier runs leave values behind. If I always wrote 1.25, a run where saving does nothing could still see 1.25 and pass. So before the run I read the stored left margin. The path is `PrinterConfigurations.DeserializeXml` of the file, indexed by "PDF", then down through the default paper source and the default paper setting to `MarginLeft`. The file may be missing, and the "PDF" entry, its default paper source or its default paper setting may be null, so the reader returns null in those cases. I then pick 1.5 if the stored value is 1.25, and 1.25 otherwise. That way the value I write always differs from what was there. After the run, the same reader must return exactly that margin.

I move the file path into a local so both the margin reader and the final header check use it. The name of the test should now say that it also covers paper sources and a margin. The other tests in the class stay as they are.